Several property getters (First and Last on point arrays, XYZ on coordinates) return managed wrappers around memory that lives inside another native object. Those wrappers seem to be treated as owners of that memory, so collecting or disposing them can release storage that the parent still uses. That can corrupt or crash the parent. These getters should return wrappers that only borrow the parent's memory and never free it.

Today First reads the fourth int of the header as the data address. Last adds (Length − 1) * 24 to that address. XYZ passes _NativeInstance itself. Each getter hands its pointer to Module1._ToNET and then calls GC.KeepAlive(this). None of these pointers comes from a fresh allocation; each points into storage owned by the array or the coordinate object. The one-argument _ToNET probably makes a wrapper that owns what it wraps, so its finalizer or Dispose would free memory inside the parent. That risks a double free or a dangling parent. The same pattern shows up in other wrappers too: fixed offsets into Transient, offsets into NativeInstance, and TDF_Label elements. So the fix has to be applied the same way across all of them.

I pass false as the ownership argument, so the wrapper borrows the memory. I could instead copy the value into a new, owned native object. That would separate the result from the parent, but it would change behaviour for callers who expect a view. The catch is that a borrowed wrapper is only valid while the parent is alive. GC.KeepAlive(this) covers only the getter itself, not the caller's later use. The empty-array offset in Last still needs a look of its own. A test should read First, Last and XYZ, let the returned wrappers be collected and finalized, and then confirm the parent still holds the correct values and can be disposed without error.